The report class builds its date grouping SQL and handles chart and column attributes through code full of throwaway locals. There are numbered string arrays created only to be passed to a single concatenation, and string variables that hold a value for one line before it is switched on or returned. This makes the date-frequency branches hard to read and compare. I want these spots tidied so each value is used directly where it is made. The generated SQL, attribute assignments and extended-property lookups must stay exactly the same.

Right now both date-expression builders branch on DateFrequentlyType, and most branches follow the same pattern. They declare a string array named textArray1 through textArray5, fill it with fragments around this.DateField, and pass it once to string.Concat before assigning the result to str. The Daily branch does this twice, feeding the partial str back into the second array. The two indexers store Name.ToUpper() in a local str that exists only to be switched on. The extended-property getter stores a Substring result in str and returns it on the next line. None of these locals is read a second time.

There is no functional fault here. The need is readability. The Daily, Weekly, Monthly and default branches of the two builders are nearly identical, differing only in spacing and in the trailing Month and Year terms the grouping version adds. Those differences are hard to spot when each branch is padded with a declaration line and a numbered name. Collapsing each pair into one assignment puts the SQL fragment right next to str, so the branches line up and can be compared at a glance.

I am going to keep string.Concat over an inline new string[] instead of rewriting the fragments as interpolated strings or a StringBuilder. Rewriting them would be tidier still, but it would make me retype long SQL literals with significant leading and trailing spaces, and one slipped space or parenthesis would change the generated query. Inlining the array expression moves each literal unchanged, so the concatenated output stays byte-for-byte the same. The same goes for the indexers: switching directly on Name.ToUpper() calls ToUpper exactly once, just as before. In the chart indexer Name is already trimmed and lowercased before that call, and that line stays untouched.

The edge cases all behave as they do now. If Name or PropName were null, the same call throws at the same point. The Daily branch still reads the previous value of str when building each next step, because the new array is evaluated before the assignment. The Yearly and Biweekly branches, the comments about DATEFIRST and the month-crossing weeks, and the start-index arithmetic in the property getter are all left as they are. This is purely a tidy-up, so I am not touching what those branches produce. Anything about their behaviour belongs in a separate change.

Nothing else should need to change. The removed names are all method-local, so no other code can refer to them. I still want to confirm the file builds cleanly, since the change takes out locals called str in blocks that also declare str elsewhere in the same methods.

For tests, the value is in pinning the exact output. For each DateFrequentlyType, both builders should return precisely the current SQL text for a sample DateField, spaces included, with Month and Year present in the grouping version's Weekly and default branches. The chart and column indexers should still route each recognised name to the same attribute, for example "T" to the chart title, regardless of the caller's casing. The extended-property getter should return the same substring between the tags and null when the tag is missing. If these pass before and after, the cleanup has kept behaviour.